In the export worker, several local variables have one-letter names that say nothing about what they hold. The terminal export result is kept in a variable called `t`. The progress-report helpers for clipboard, dialog and log each build their info object in a variable called `J`. Anyone reading or changing this code has to trace each use to learn what these names mean. The comments that refer to them read awkwardly for the same reason. The names should describe their contents, and the comments should match, while the worker's behaviour stays exactly the same.

Today the do-work routine declares `string t = null` before choosing a branch. Only the branch taken when `Strings.Left(str1, 12)` equals "@AVES=LOCALE" assigns it, from `ExportWorker_WorkInTerminal(ref RefParams)`. It is then passed to `ExportWorkerCompletedInfo.GetSuccesfullyCompleted` along with the app params. The comments around it already explain that only the terminal branch fills it and that the other branches leave it null. Yet the variable itself says nothing, and the comment has to carry its meaning. The three reporting helpers each create an `ExportWorkerProgressInfo` named `J` and hand it to `ExportWorker.ReportProgress(0, J)`.

The problem is readability, not behaviour. `t` is really the terminal data that may end up on the clipboard, so I'll call it `terminalData`. The `J` objects are progress payloads, so `progressInfo` fits all three. Each `J` is local to its own method, so using the same new name in each causes no clash.

I could also pull the shared "build info, report at 0" pattern into a helper. The object initialisers differ per method, though, and that would be a structural change mixed into a naming cleanup. I'll keep this to pure renames so the change is easy to review. The comments that mention `t` need to follow the rename. Without that they point at a name that no longer exists. I'll reflow the one that gets longer. I leave the "Succeded" spelling in the comment alone because it refers to a status name elsewhere, which I haven't checked.

There is little edge-case risk. These are locals, so no caller, serializer or reflection path can depend on their names. I should make sure the rename touches every use: the declaration, the assignment in the terminal branch and the argument to `GetSuccesfullyCompleted`. In each helper that means the initialiser and the `ReportProgress` call. Also, nothing else in the do-work method should already be named `terminalData`, and nothing in the helpers should already be named `progressInfo`. The compiler will catch any miss.

No new test is needed beyond what already exists. If there is coverage, it should still show three things. The terminal branch passes its returned string into the completed info. The price-list and other branches produce a completed result with null data. Each reporting helper still sends an info object with the same flags and a percentage of 0. A clean build plus those existing checks is enough.